Several game components misspell the word "elapsed" in their timer field names, with variants such as eplipsedTime, elpasedTime, eplasedTime and elipsedTime. Other identifiers are misspelled too. The names should be spelled correctly and consistently so the timing code is easier to read, search and maintain, with no change in behaviour.

In WheelComponent the private timer field is named eplipsedTime. Start resets it to zero. Update adds Time.deltaTime to it each frame and compares it against updateTime and wheelSpinTime. Roughly once a second it refreshes the wheel items, and while the wheel is rotating it plays the "wheel_pin" sound. The typo has no effect on behaviour, but it differs from the other misspellings used in MergeCellIncome, GameView, BirdComponent, MergeMan and MergeScene. That makes grepping for the timer pattern unreliable. I'll rename all of these to elapsedTime, and lastElpasedTime to lastElapsedTime where it exists. I'll also fix the nearby misspellings I run into: animationing becomes animating, hightlightDeleted becomes highlightDeleted, RefreshPuchaseButton becomes RefreshPurchaseButton, and UnhightlightDelete becomes UnhighlightDelete.

This is a pure rename with no logic changes. All the > 1 and >= thresholds stay exactly as they are. The field in WheelComponent is private, so only this file uses it. The renamed methods in MergeScene may have other call sites, and serialized field names might matter, so I still need to check for other references before compiling. No new test is needed. A clean build and unchanged timing behaviour are enough.